The port-availability check reports a port as free when something is bound and listening on it but has no active connection. Callers then pick a port that another process already holds and fail when they try to bind. It should report listening ports as taken. The Windows product-name lookup should also release the registry key it opens.

The availability check gets the list from IPGlobalProperties.GetActiveTcpConnections and marks the port unavailable only if a connection's local endpoint matches. Its own comment admits that a bound but idle listener counts as available. A port in that state is still taken, so that is wrong. I want to keep the existing connection loop and then also ask GetActiveTcpListeners whether any endpoint uses the same port, setting portAvailable to false if one does. The listener list carries both IPv4 and IPv6 endpoints, and matching on port alone counts either one as taken. That suits a check that ignores the address. The Any call needs System.Linq, and I still need to confirm the file imports it. I also need to reword the comment so it matches the new behaviour. A test should start a TcpListener on a free port without connecting to it and assert that the check now returns false. It should also assert that a port nothing holds still reads as available.

The product-name helper opens a RegistryKey and never disposes it. Wrapping it in a using block closes the handle. If OpenSubKey returns null, GetValue still throws inside the try and goes to the existing catch, as it does today.